Some methods in PCAnalyzerEngine.Classes put a sorted array or a counter reading into a local variable only to return it on the next line. This adds noise without meaning. Tidy these spots so each method returns its result directly. Behaviour must stay exactly the same.

In this file, the method that builds the MonitoredProcess list sorts lProcesses by TimeStamp with OrderBy. It stores the array in arrProcesses and then returns it. The ProcessorStat method does the same thing with lStats and arrStats. Neither local is read anywhere else, so each is only a pass-through. The sibling class has the same pattern where pc.NextValue() goes into dPerc before being returned. I am folding all of these into direct returns. The OrderBy key selectors, the ToArray calls and the "Sort by TimeStamp" comments stay as they are. Nothing else changes.

The result is the same array with the same order. OrderBy is a stable sort, so items with equal TimeStamp values keep the order they were added in. The null check on pc and the catch block that falls back to 0.0 stay exactly as they are, and the NextValue call is still inside the try. So any error that reaches the catch now still reaches it. No caller needs to change. A test should assert that both methods return arrays in ascending TimeStamp order, including equal timestamps. If existing tests probably cover this, it is enough to keep them passing.